The file monitor has three problems. A watch point added with a relative or otherwise non-canonical path never fires, because incoming events carry the full path, and removing it under a different spelling does nothing. RemoveWatchPoint only forgets a watch point: its watcher keeps running and keeps delivering events that are then discarded. The watch-point table is also read and written from the callers' threads and the watcher event threads with no coordination. Any spelling of a path should work, removal should stop the watcher, and concurrent use should be dependable.

Right now AddWatchPoint returns early if File.Exists is false. It then checks _Watchpoints.ContainsKey(path) with the path exactly as the caller gave it, builds a FileSystemWatcher, and adds it to the table. _OnFileChanged looks the path up by e.FullPath. A key like "data\x.cfg" or one containing ".." therefore never matches, and the watch point is dead from the start. RemoveWatchPoint calls _Watchpoints.Remove(path) and nothing else. The watcher is never disposed, so it keeps raising events for the lifetime of the monitor, and the same spelling issue makes the removal itself unreliable.

The first fix is to normalise with Path.GetFullPath in both AddWatchPoint and RemoveWatchPoint, so the table keys have the same form that e.FullPath has. In AddWatchPoint I do this after the File.Exists check, so the path handed to GetFullPath has already passed that test. In RemoveWatchPoint I look the entry up with TryGetValue, remove it, and dispose its watcher. An unknown path just returns.

Concurrency is the second cause. Watcher events probably arrive on pool threads, while adds and removes come from callers, and a plain Dictionary cannot handle that. I lock on _Watchpoints around every access. In AddWatchPoint I deliberately do not hold the lock while calling File.GetAttributes and setting up the watcher, because that is file-system work. Instead I check under the lock, release it, build the watcher, and check again under the lock before adding. If another thread won the race, I dispose the new watcher and return, rather than letting Add throw on a duplicate key. In _OnFileChanged I take the entry and turn EnableRaisingEvents off inside the lock. I then call OnFileChanged outside the lock, using the captured pair.Value rather than indexing the table a second time. A slow handler then cannot block other events or callers, and the entry cannot disappear between two lookups.

The finally block still re-enables events only if the entry is still in the table, now under the lock. So a watch point removed while its handler is running is not re-enabled, and its disposed watcher is not touched. GetFullPath can throw on a malformed argument to RemoveWatchPoint; I am leaving that to surface to the caller as it would anywhere else.

Tests should cover these cases. Adding the same file by relative and by absolute path gives a single watch point that fires on change. Removing it by either spelling stops further OnFileChanged calls. Removing an unknown path is a no-op. Many parallel AddWatchPoint calls for one file neither throw nor leave extra watchers. Calling RemoveWatchPoint from inside the handler means events are not turned back on afterwards.